The source page's buttons for testing the connection, browsing for a local file, choosing a file on an FTP server and adding a custom API header do nothing. They need to be hooked up to the connection model so users can test a source and pick files from the page.

The SQLConnectionModelUI constructor only stores the onErrorValueChanged callback, and the model exposes nothing the page's buttons can bind to. Meanwhile ShowUpdateTable, in the other partial part of the model, is being changed into the connection test. It will call TestConnection, which connects with the helper for the source type and lists tables, collections, sheets or the file, and it will show any error in a message box. So the test button can bind straight to ShowUpdateTable. I want one ICommand property per button: test connection, browse file, choose FTP file and add API header. Each is created in the constructor with MyICommand and points at ShowUpdateTable, HandleBrowseFile, HandleChooseFtpFile or HandleAddApiHeader. The three handle methods still need writing, probably in the other partial part.

The commands are get-only, and I mark them [JsonIgnore] so saving the connection model does not try to serialize them. That needs System.Windows.Input for ICommand. The view's bindings also still need a look so each button refers to these property names. A test should confirm each command is non-null after construction and that the saved JSON does not include them.